GetMsDataRightByCombineId has to take its combination-right id under the parameter name combinatioinId, spelled exactly that way. Callers that pass the argument by name, and the facade's own documentation, expect that name. Today the interface, the facade and both implementations call it combinationId, so those callers do not bind. The method's behaviour must not change.

Today GetMsDataRightByCombineId(string combinationId) appears in four places: the interface declaration, the facade method that forwards to processor, and two processor implementations. Each implementation returns an empty list when the id is null or empty. Otherwise it appends the id into the ORG_C1_10 condition of a query that reads ORG_C5 joined with BAS_A1, and builds DictLib entries from the reader. The facade's summary already says "The parameter name is spelled as shown", which probably means callers are meant to use the name combinatioinId. In C#, a named argument binds to the parameter name of the member as it is statically resolved. So if I renamed only part of the chain, a caller holding the interface type and a caller holding a concrete type would see different names.

I am renaming the parameter everywhere it appears, along with the matching param tags in the XML docs. The alternative is to keep combinationId and change the callers, but that breaks the name the facade documentation promises. The rename touches only identifiers. The null/empty guard, the SQL text and the facade's forwarding stay the same. I still need to search the project for call sites that use combinationId: as a named argument, which would stop compiling, and probably also in any reflection-based binding. A test should call the method by the named argument through both the interface and the facade. It should also check that an empty id still returns an empty list.